When the AOM Agent monitor sees a new policy, it shows the "AOM Agent" notification by sending a request through the shared named-pipe manager. It should now show the balloon/toast itself, on the background program's tray icon and app ID, so that clicks on it reach the monitor. The history entry should use the plain icon instead of the Alririo logo. This should match how the recovery monitor now notifies.

Right now the new-policy handler calls NamePipeManagement.Instance.showNotify("AOM Agent", MyText). After that it sends the GA "NOTIFY"/"NewPolicy" event and writes the history entry with LogHistory.iconImg.ALRIRIO_LOGO inside a try/catch that swallows failures. Because of this indirection, the monitor never gets the notification's click events. The background program now creates CommItem._AppIcon itself and runs its own pipe servers. So I plan to build a NotifyPopup in place. I'll call initial_Balloon(CommItem._AppIcon), subscribe to BalloonClick and ToastClick, and show it with CommItem._AppID. The recovery monitor gets the same treatment. The order stays as it is: the popup comes first, before analytics and logging, which the existing comment depends on.

This needs NPI_BalloonClick and NPI_ToastClick handlers in this class, and CommItem has to be reachable from here. The GADefine import becomes a using static, and RegistryUtils is pulled in, to follow the reworked utilities. The icon for the history entry changes to iconImg.None. One edge case: CommItem._AppIcon is already set when the monitor fires, since MainWindow sets it before it loads and launches the monitors. A test should check that a policy change raises one popup with the title "AOM Agent" and the policy text, then one GA event and one history entry, and that a failure while writing history still does not throw.